The stronghold situation report items stay alive after the window that created them closes. They are shared with every later instance of the window, and new items are still built from the first window's prefab. That prefab may already be destroyed, so reopening the window can give stale or broken report items. Each window should own its report items and release them when it is destroyed.

Right now situationItemPool is a static ObjectPool<StrongholdSituationItem>. OnInited creates it with ??=, so only the first window instance builds it. Its CreateSituationItem delegate is bound to that first instance, and therefore to the first situationItemPrefab. Every later window reuses that pool and gets items parented or cloned from a window that may be gone. Destroy clears walkLinePool but never touches the situation pool, so pooled items outlive the window and leak.

I'll make the field an instance member and assign it unconditionally in OnInited, keeping the same onDestroy, onTake and onRestore callbacks. In Destroy I'll call situationItemPool?.Clear() next to the walkLinePool clear, so the pool's onDestroy runs item.Destroy(). I'm not keeping the static and only resetting it in Destroy, because two windows alive at once would still fight over one pool. The doc comment needs rewriting to match the new ownership. One thing still needs a look: whether Clear also destroys items that are currently taken or only the idle ones. If it only handles idle ones, active items may need restoring first. A test should open, close and reopen the window, then check that new items come from the current prefab and that the old items were destroyed.